In the box modes (creating and editing bounding boxes), the character is drawn by a separate copy of the animation editor's drawing loop. The two copies can drift apart. The box modes should draw the same solved character as the editor, without hovering or grabbing parts, so drawing the mouse's boxes never picks up a part.

Right now DrawAnimatedCharacter_NoSelect builds its origin from screen_center, adding pan_offset when panning. It then walks drawOrder, skips parts that bone_order leaves out, and draws each part with its pose colour through DrawTransformedVertices. The editor's draw method does the same work but also finds the topmost part under the mouse, so the logic lives in two places. I will pull the drawing and hit test out of the editor method into DrawSolvedCharacter(pan), which returns the hit part or -1. The editor keeps the rest: masking the menu bar, timeline strip and Tools list, the isolated and selected overrides, setting hovering_over, and starting a turn or move on click. The box path calls the new method and ignores the hit, so hovering_over and selection are never touched there.

I prefer this to giving the editor method a flag that skips selection. The box path stays a plain draw, and the pan handling lives in one place. Tests should cover the box modes end to end. One case keys a box at 0 and 1000 and checks that it draws halfway at 500. Another deletes a picked key and checks that the remaining keys still link to each other. Both need the character to draw while clicks go to the boxes and never grab a part.